The chamfer and point-marker drawing code no longer builds against the current 2D drawing helpers. These calls still pass an auto-clear argument by name, and the helpers no longer accept it. Every call that draws the blue or black marker circles and the green or blue chamfer handles (arc, un-arc, cut and orthogonal) needs to match the helpers' present form. The markers and handles must keep their positions, radii and colours, so the editor's selection feedback looks and behaves the same once the code compiles again.

Right now this drawing routine first draws two concentric markers at info.point through AddlFill2DPointCircular. It picks blue200/blue100 in one branch and black100/black20 in the other, each paired with the orange 255_128_64 highlight colours. It then tries each chamfer kind in turn. When the cast matches, it draws one or two control points through AddlCtrlFillPoint2D and returns. Every one of these calls ends with the named argument b_auto_clear: true.

The helpers have changed shape. In other callers the colour parameters are now named default_color and choose_color instead of fill_color/line_color or color2. The auto-clear flag is gone from AddFill2D, and SetSize has lost its trueSize argument. A named argument that no longer exists is a compile error, so every call here that names b_auto_clear breaks the build. The cause is purely the signature change. The drawing logic itself is fine.

The simplest fix is to drop the trailing b_auto_clear: true from each call and leave the rest alone. The colour arguments in this file are all positional, so the parameter rename does not touch them. I still need to confirm that the positional order in the new signatures is still the idle colour first and the highlighted colour second. The other caller now maps fill_color to default_color and line_color to choose_color, which suggests the order is preserved, but I will check the declarations rather than assume. I could instead reintroduce an overload that takes the flag and ignores it. That would hide the API change and leave dead arguments scattered around, so I prefer to update the callers.

The real question is what happens to clearing. These calls explicitly asked for auto-clear. If the helpers now always clear, or manage clearing some other way, dropping the argument keeps behaviour. If they never clear and the flag used to matter, the markers could pile up across redraws. I need to read the helper bodies and confirm which it is before I call this purely mechanical. My guess is that clearing became the built-in behaviour, but I have not verified that.

The chamfer branches themselves stay as they are. At most one branch draws handles, a failed cast yields null, and nothing is drawn in that case. The early returns stay. The cut and orthogonal kinds still draw a green handle at point_p and a blue one at point_n. The arc kinds still draw a single green handle at jq_prve. The changes in the other files, covering the AddFill2D rename with dpos_mm now passed by name, the SetSize calls and the blue hint circle using default_color, belong to the same signature update and should land together so the whole project builds.

Checks should confirm that the project compiles. For each chamfer kind, selecting a chamfer should show the expected number of handles at the expected points, with idle and highlight colours matching what they were. The non-chamfer case should still show only the two concentric markers. A repeated redraw or drag should leave no stale markers behind, which pins down that clearing still happens without the explicit flag.